In the Simplified Chinese translations for the Right Strike and Left Strike sigil descriptions, "the opponent" is rendered as 持牌人, which reads as "card holder" rather than "opponent." This misleads players about where redirected damage goes when the targeted slot is empty. The translation should say the damage goes to the opponent, using the ordinary Chinese word for "opponent," so the sigil text is accurate and easy to understand. The two descriptions should stay worded the same except for left and right.

Right now the English sigil texts for "Right Strike" and "Left Strike" are registered through SimplifiedChineseLanguagePackPlugin.Translate with PluginGuid and Language.ChineseSimplified. Both translations end with 该伤害会转移至持牌人. The English says "redirected to the opponent," but 持牌人 means something like "the holder of the card." A reader would likely take that to mean the card's owner, not the other side, which is the opposite of the sigil's effect.

The fix is to replace 持牌人 with 对手 in both strings and leave the rest of each sentence alone, since the left/right wording and the first clause are already correct. I am changing only the Chinese side and not the English key. The key has to match the source text exactly for the lookup to hit, so touching it would silently break the translation. I also want the two entries to stay parallel, differing only in 右侧 versus 左侧.

Other translations in this project may also use 持牌人 for "opponent." A search across the pack for that term is worth doing so the terminology stays consistent, but I will only change entries whose English actually means "opponent." There is no automated test in view. The check is to load the game in Simplified Chinese and confirm that both sigil descriptions show 对手, and that they still appear translated at all, which proves the English keys still match.